On a phone set to a locale that writes decimals with a comma, such as German, the app sends coordinates like "41,8795" both to our server and to the directions lookup. The server then returns missing items that are not near the player, and the map screen can fail to find a walking route. Two more things are broken. Events loaded from the server come back without their IDs. An RSS feed entry that has no category or no content stops the whole feed from loading. All three should work in every locale and with sparse feeds.

Today every place that turns a coordinate into text uses the current culture. RequestHelper builds the nearby-items parameters with lat.ToString() and lon.ToString(). The stored-item request builds them by concatenating string.Empty with the location floats. MapScreenController builds the "lat,lon" strings for GMapUtil.GetDirections by concatenation too, once in ShowMapDirections and again in the step-list path. Under de-DE, each of these writes a comma where the decimal point belongs. The query parameters then can't be read as numbers, and the directions origin turns into something like "41,8795,-87,6311", which no longer splits into two values.

I could set an invariant culture for the whole app at startup, but that would also change how dates and numbers look on screen for the user. So I'll format each coordinate with CultureInfo.InvariantCulture where it is sent. In the map code that means string.Format with "{0},{1}", so the comma between the two values stays and a point sits inside each one.

The events bug is in the server-events parser. It sets ID from node[i].Value, but each entry is an object, so Value probably gives nothing useful. The ID should come from the entry's "id" field. While I'm in ParserHelper, TryParseField dereferences the result of JSON.Parse without a null check. It should set token to null and return false when parsing fails, for example on an empty string. In RSSReader, nodeItem["category"] and nodeItem["content"] are null when the element is missing, and calling InnerText on them throws. Category should become null when it is missing and the text should become empty, and the Debug.Log should print the computed text instead of touching the node again.

For tests, the locale case has to show the real effect on behaviour, not just the string format. My plan is to clone the first offer in data.json fifty times, with IDs from 1000 upward and latitude 43.04, and insert the clones at the front. Then I start the fixture against that temporary file with the culture set to de-DE, put the GPS fix in Chicago, and sign up. The stored-item request asks for a limit of 50. If the coordinates reach the server intact, it picks the items nearest the fix, so item "101" must appear in Vault.nearbyItems and "State Street Deli" must show under Missing. If they don't, the Milwaukee clones at the front would probably fill the list instead. Tapping Riverwalk Kayaks should then show a first step beginning "1 | Head" and no "No walking route found" placeholder.

Edge cases in that test: the original culture has to be restored and the temporary file deleted in a finally block, so a failure doesn't change how later tests behave. The events-list test should also assert the IDs in order, "1", "2", "3". The RSS test gets a second entry, "Park Walk", with only a title and a link. It should assert that no error comes back, that there are two events, and that the bare entry keeps its name with a null category.

A few smaller fixes belong with this work. The logged-in message should stop printing the access token. The mail share fallback should escape the body text as data, so characters in it don't break the mailto link. Both of those need tests in their own files.